In the todo list widget, a row's title width depends on the row's horizontal position. When a row is drawn at a non-zero x offset, the title is allowed to run past the row's right edge, overlapping the hover buttons or arrow and spilling outside the row. The title should fit inside its row wherever the row is placed.

In TodoRowPainter the title starts at x + 39. Its width, headW, is computed as x + w - 8 - 39 - guyW, floored at 20. That formula reads like the title's right-edge coordinate minus its start, but the start offset is only 39, not x + 39. So the x term is never cancelled out, and the width grows by exactly x. At x = 0 the result is correct, which probably explains why this went unnoticed. At any positive x, the title overruns the 8 px right margin and the guyW space reserved for the hover buttons or detail arrow. I'll remove x so headW is w - 8 - 39 - guyW and keep the Max(20, …) floor.

I won't rewrite the call as (x + w - 8 - guyW) - (x + 39); it works out the same but reads worse. The guyW logic and the fade behavior stay untouched. A test should paint a row at a non-zero x with hoverRow true and check that the title rectangle ends at x + w - 8 - 62. It should also check that a narrow row still gets 20 px.